In the album, genre and playlist adapters, the bind code calls each item `track`, which misleads anyone reading or changing it. The local names should match what each list actually holds, with no change in behaviour, so the adapters are easier to follow and maintain.

In the album adapter's bind method, the entry taken from `albums` with `ElementAtOrDefault(position)` sits in a local called `track`. That name then feeds the title, artist name, the extra image set by `ResourceHelper.SetExtraImageOf` and the `FrontCover` check before Glide loads. The genre and playlist adapters have the same misnaming. The genre adapter's `GetItemViewType` also binds an unused pattern variable, `album`, in its `is IStreamingGenre` test. I rename the local to `album` here, to `genre` and `playlist` in the sibling adapters, and drop the unused pattern variable.

This is a pure rename, so the logic stays as it is. That includes the null-only fallback, where an empty `FrontCover` still goes to Glide, and the assumption that only non-null entries reach `AlbumViewHolder`. A full rebuild confirming that every use of the old name is updated covers it. No new behavioural test is needed, though existing binding tests should still pass.